The station setup wizard's Station & Method page no longer builds against the current flyout and framework types. The technical point selection flyout apparently no longer exposes activate and deactivate as directly callable members. The page still needs to open that flyout, close it on cancel, and close it during cleanup as before. Without a fix the wizards assembly does not compile.

StationAndMethodViewModel drives SelectTechnicalPointFlyout by calling Activate() on it when opening. It calls Deactivate(true) in two places: one path returns early when the flyout is missing, and the other checks for null before closing it and then clears IsFlyoutOpen. The flyout type probably now implements Caliburn.Micro's IActivate and IDeactivate explicitly, so those calls no longer resolve on the concrete type. I will import Caliburn.Micro and call through the interfaces. That keeps the lifecycle semantics the same, including close=true on deactivate. It also avoids adding a forwarding wrapper on the flyout class. The UpdateSetups wizard needs the same fix in its own flyout handling. I am also making the class partial, in step with the other wizard view model that becomes partial in this same round.

A hard cast throws if the flyout ever stops implementing the interface. The UpdateSetups wizard uses an `as` cast with a null-conditional call for its deactivate paths. In this page every cast sits behind an existing null guard or early return, so a null flyout stays harmless. The remaining risk is only a type mismatch, and I accept that.

A test should check three things: opening the page activates the flyout, cancelling deactivates it with close set to true and clears IsFlyoutOpen, and a null flyout causes no exception.